Looking up a tab's page HTML or referrer by address should use the browser window that is showing that address right now. A window that showed the address earlier and has since moved on must not answer. A tab opened fresh has no referrer. Without this, the toolbar can read the wrong page's content or origin.

MivaroToolbar.GetTabHtml and GetTabReferrer take an address and have to pick one of the open browser windows to read from. Windows can navigate more than once, so an address can be stale. The risk is that the lookup matches a window on an address it showed earlier, or that several windows get confused with each other. I still need to check how the lookup picks its window today. Whatever it does, the intended rule is simple: match on the window's current location only. The referrer is the address that same window showed just before.

I'll pin this down with a test that uses two WebBrowserClass instances. The first navigates to tab-a, the second to tab-b, and then the first moves on to tab-c. The HTML for tab-c should come from the first window, and its referrer should be tab-a. Tab-b was its window's only navigation, so its referrer is empty. Tab-a is no longer showing anywhere, so its HTML lookup must return empty and not stale content. The HTML assertion expects the address itself back. That depends on what the test browser returns as its document, which I should confirm before relying on it.